Some helper methods in the TelsaRio forms have unreadable hash-like names. Two examples are the call that stores the seat-wise fare table after fetching route fares, and the agent-table transform. Callers cannot tell what these do. They should have descriptive names so the fare and agent-loading code can be read and maintained.

After ITSDatabase.FetchCurrentRouteTimeFare returns, the route-fare code passes a copy of dsRouteFare.Tables[1] to a method named c19dddec0fc423d21cf69321a86f30f51. The very next call reads ITSDatabase.dtSeatWiseFare, so that method probably stores the seat-wise fare table. That is why I am naming it SetSeatWiseFareTable. I am doing only a rename and changing no behaviour. Tables[1] is still indexed before the Tables.Count check, so a result with fewer tables still throws into the catch. The cefd6a… call next to it has an equally unclear name. I am leaving it for now rather than guessing its purpose.

The method's declaration has to be renamed together with this call. The agent-loading file gets the same treatment, with the transform becoming CopyAgentTable. I still need to search for any other callers, including reflection or event wiring that refers to the old names. A test should confirm the build compiles and that loading a trip still fills dtSeatWiseFare from the second table, just as before.